The test helper class cannot drive the player the way the new playback tests need. It has no direct handle on the program's history window, so played songs cannot be checked there. Its event-raising helper accepts only controls, not timers. Playback tests must be able to read the history list and fire timer ticks as Windows Forms would.

The App helper already exposes frmMain through App.Main. The playback tests need to check that a finished song lands in lvPlayListHistory, and frmMain reaches its history window through the project's default form instance, MP3GPlayer.My.MyProject.Forms.frmHistory. So I am adding a read-only History property that returns that same instance. That way the tests see exactly the window the player writes to, rather than a new frmHistory. The My.Forms default instances are probably per thread, so the doc comment should say to read it on the window's thread, through App.Run or App.Get.

Raise currently looks up the protected On method on GetType(Control), which rules out timers, since a Timer is a Component and not a Control. I am widening the parameter to Object and resolving the method from target.GetType. GetMethod with NonPublic and Instance still finds inherited protected members such as OnScroll or OnTick. The existing trackbar OnScroll call should keep working, and the tests should confirm that, along with the history contents after a song ends.